User management in the store has several gaps. Anyone, even without logging in, can submit the user edit form and change a member's role, or open the delete link and deactivate an account. Deleting a user whose id does not exist crashes instead of answering "not found". A user an admin has deleted can still sign in. Registering with an email that already belongs to another account takes that account over and replaces its password. Only admins should edit or delete users. Deleted users should be refused at login. A taken email should be rejected with a clear message. The one exception is a guest's order record, which a new member may still claim.

At the moment the POST `Edit` action looks up the submitted `RollID` and saves without checking who is asking. `DeleteUser` does the same and sets `RollID` to 1. When `db.Users.Find(id)` returns null, that assignment throws. In login, `uLogin` matches on username and `RollID != 0` only. A user set to role 1 by deletion therefore still passes that check, and `uLogin` also ignores the password. In `Register`, any existing row with the same email is reused and gets the new username and password, whoever owns it.

For the two admin actions I'll put the same guard at the top: no `ss.UserLogin`, or a `RollID` other than 3, redirects to Home/Index. That matches how the app already treats outsiders, so I'm not adding a new error page. `DeleteUser` also needs a null check that returns `HttpNotFound()`. For login, I'll add the password match to `uLogin` and exclude `RollID` 1 along with 0. That way a deleted user gets the existing "Wrong Username or Password" path. The `pass` and `roll` queries stay as they are, but I should confirm how they combine with `uLogin` in the branches further down.

For registration I could simply reject any existing email. But the reuse branch exists for a reason: it probably lets a guest who placed an order later claim that record. So I'll reject only when the row has a username or a role other than 1, adding an "Email is already registered" error on `Email` and returning the view. When a guest record is claimed, its role stays at 1, which my login change would now refuse. So the claim has to set `RollID` to 2, probably the Member role.

For tests, the `Register` helper needs optional email, name and password parameters, keeping today's defaults. One test registers a second user with the first user's email, expects the error, and checks that the first user can still log in with the original password. The edit test posts `RollID` 3 from a fresh, logged-out browser and asserts the role is still Member. The delete test tries the link anonymously first and asserts nothing changed. After the admin deletes the user, a login attempt should show the wrong-credentials message, and `DeleteUser/0` should return 404. I need to check that the test `Browser` exposes the response status code.